A sub item whose region key matches no design region throws when its name is read or set, so the view breaks. Such items should fall back to their own name. When the region key changes, the item should relink to the matching region and show the right name.

Right now the Name getter returns DesignRegionViewModel.Name whenever IsSubItem is true, and the comment openly says this throws if no region with the item's region key exists. The setter likewise writes to DesignRegionViewModel.Name in its else branch without checking for null. So an unmatched or stale region key makes any binding to Name fail. I guard both places on DesignRegionViewModel being non-null. The getter then falls through to the item's own name, and the setter skips the region write. I update the comment to say so.

The other gap is in the RegionKey setter. It stores the key and calls ApplyItemToData, but nothing relinks the region view model or raises a change for Name. The displayed name goes stale. After ApplyItemToData I call UpdateDesignRegionItemViewModel. That method probably looks up the region by key, which I still need to confirm. Then I raise PropertyChanged for Name.

Tests should cover three cases. A sub item with an unknown key returns its own name. Setting Name on it does not throw. Changing RegionKey to a valid key switches Name to the region's name and raises the notification.